In the rich-text view that highlights annotations, marked spans are shown only by a background colour, and in some places that background does not appear. Ordinary annotations and the highlighted ones should also stand out by their text colour, so they stay visible everywhere.

The coloring routine selects the span from b to e in m_Rich, shifting both ends by m_Shift, and sets only SelectionBackColor to the colour it is given. That is either AnnColor (pale yellow), HighColor (pink) or presumably the normal background when a span is being cleared. Where the background is not rendered, the annotation is invisible. The same place should set SelectionColor too: red for HighColor, blue for AnnColor, and otherwise the control's own ForeColor, so that clearing a span puts the text colour back as well.

I derive the text colour from the background inside this one routine instead of adding a parameter. That keeps every caller as it is, and the pairing stays in one spot next to the colour constants. I'll add a short comment saying why both colours change. The m_Busy increment still wraps both property sets, so the extra change does not trigger selection or change handlers. A test should check that highlighting and then un-highlighting returns the span to the default text colour.